When a ProportionalStackPanel is measured with an unbounded size along its stacking axis, for example inside a ScrollViewer or an auto-sized row, MeasureOverride reports an infinite desired size. That breaks the parent's layout. Along that axis the panel should instead report a finite size that fits its children.

MeasureOverride measures each child against its proportional share and keeps the largest desired height and width for the cross axis. Along the stacking axis it returns the constraint unchanged, whether that is constraint.Width for Horizontal or constraint.Height for Vertical. The comment even says an infinite constraint is returned as infinite. WPF-style layout does not accept an infinite desired size, so a parent that measures with infinity gets a size it cannot use. I am not rewriting the share logic. I only need a finite fallback when the axis is unbounded.

The natural fallback for a stack is the sum of the children's desired sizes along that axis. So I keep running totals of height and width in the existing loop, next to the maxima. In the return I substitute the total only when double.IsInfinity is true for the stacking-axis constraint. Finite constraints keep their current behaviour, and the cross axis still uses the maximum. Children that are skipped or collapsed should probably not count, and I need to check how the loop treats them. Tests should pin down three things. An infinite stacking constraint yields the sum of the children's sizes. A finite one still yields the constraint. This should hold for both orientations.